The gift message reader can lose data and can get stuck in a loop. It assumes every message body fits in ten bytes, and it keeps polling forever once the server closes the connection. Any message length should be accepted, and a closed connection should end the reader and be reported as an error.

The background thread in Gift reads a two-byte length header into header. It then reads len - 2 bytes into body, a buffer fixed at 10 bytes. If a message is longer than that, the Read call is passed a count larger than the buffer, which probably throws. The header loop also repeats while networkStream.Read(header, 0, 2) is not 2. A closed stream returns 0 every time, so the loop only ends if something else sets o to "error". That spins the thread.

My fix is to keep the result of Read in a variable. A read of 0 sets o to "error" and returns, and partial reads still go around the loop as before. I'll allocate body only after the length is known, at len - 2 bytes. The later comparison against len - 2 stays the same, so a short body read still counts as a mismatch. A negative or tiny len needs a look, since len - 2 below zero throws. Tests should cover messages longer than ten bytes and a peer that closes the connection.